Turning on randomDirection on a particle system does not give particles a random direction. Circle and Sphere emitters still send every particle straight outward from the centre, and Rectangle and Box emitters keep their usual straight direction. With the setting on, each particle should get its own unit-length direction whatever the shape, so effects can scatter without a different emitter shape.

Right now the particle's Initialize call sets up lifetime and angular velocity but no direction, and the comment before that call says direction is not set yet at that point. Then the Circle and Sphere branches assign particle.direction = position.normalized unconditionally, so any random choice would be overwritten anyway. A Rectangle particle without the setting moves along (0, 0, -1), so that stays the non-random behaviour. I will add a direction step to Initialize, next to the lifetime and angular velocity ones, so the random direction is chosen there from the particle's own seed. The Circle and Sphere branches will set the outward direction only when randomDirection is off.

The emitFromShell path currently scales particle.direction by the radius. Once direction can be random, that would push shell particles to a random point on the shell, not their sampled one, so it has to use position.normalized directly. A point exactly at the centre still normalizes to zero in the outward case, as the comment says. For the 2D shapes the random direction should probably stay in the plane. The test should check that burst circle particles all have unit-length directions and that at least one differs from its outward direction. It should also check that a random Rectangle particle has z = 0 and moves exactly 1 in one step (50 × 0.02), while a straight one still moves by (0, 0, -1).